In the two places that poll the SubAgent key for "InstallText", the value is stored in a variable called HasRegistered. The name reads like a yes/no flag, but it holds the raw install text. That text is "success" on success, empty while the install is still pending, and otherwise an error message that goes into the application log. The misleading name makes the success, pending and failure branches harder to follow. I'd like the variable named for what it actually holds, with no change in behaviour. This is part of a wider clean-up of unclear local names.

Both spots read the "InstallText" value under SOFTWARE\DraroRo.com\Gravitix\SubAgent. The first calls WinObj.ReadRegistry and gets a string. The second opens the subkey and calls GetValue, which returns an object. In both, the value is compared case-insensitively against "success". A match sets registered (and writes PLHOST) or sets done. Any other non-empty value is logged as a registration failure with the text appended, and tmp1 is set to 31 or 40. An empty value falls through and polling goes on. The local is called HasRegistered in both places, which suggests a boolean, yet it is compared to strings and concatenated into the error message. That mismatch is the whole problem.

I'll rename it to installText, matching the registry value name it comes from. I considered turning it into a real bool via a helper, but the raw text is still needed for the log message. A bool alone would lose the three-way split between success, pending and failure. A rename keeps every comparison, branch, log string and tmp1 code exactly as it is. It is applied consistently within each block, so nothing outside these scopes refers to the old name.

I'm deliberately not touching how a missing value is handled in either block. Whether a null there is possible, and what should happen then, deserves its own look rather than being folded into a naming change. The same kind of clean-up is going on elsewhere (bbb, OutputPrm, doh), so this stays purely cosmetic. A test should confirm the observable behaviour is unchanged:
- "Success" in any casing marks the agent registered or done.
- A non-empty other value logs the error text and sets tmp1 to 31 or 40 respectively.
- An empty value does neither.